When a string field has a null current value, saving a persistent object fails with a NullReferenceException during validation. It should not crash. A null required string should be reported as missing data, and a null value should never count as exceeding the field's maximum length.

Validation in these persistent object classes calls field.CurrentValue.ToString() in two places. One is the required-field check, which trims the value and compares it with an empty string. The other is the MaxLength check, which runs when MaxLength is not -1. If CurrentValue is null, both calls throw, so the caller gets a crash instead of the validation exceptions it expects. I'll switch to System.Convert.ToString, which returns an empty string for a null object. A null required string then produces AvMissingDataException, and the length comparison sees zero, so no AvDataOverflowException is raised. For non-null values, Convert.ToString(object) gives the same text as ToString(), so I'd expect no change in behaviour there. I could add explicit null checks instead, but that makes every condition longer and easy to get wrong.

The same pattern appears in many sibling classes in this namespace. Each of them already has the same edit, and any remaining classes still need a look. Tests should cover four cases: a null required string gives exactly one missing-data exception, a null optional string with a MaxLength passes, an empty or whitespace-only value still counts as missing, and an over-length value still overflows.